The password test in PasswordTests waits for the status label to read "9000Series" with its own hand-written polling loop. A shared wait helper already exists in DebugTests. The test should use it, so waiting behaves the same across the suite and the logic is not duplicated.

Right now the test sets a deadline 20 seconds out. It then loops, calling Application.DoEvents and sleeping 50 ms, until f.StsLbl.Text equals "9000Series" or the deadline passes. After the loop it asserts equality, so a timeout shows up as an Assert.Equal failure. DebugTests already has a WaitUntil that takes a predicate and a seconds count and throws TimeoutException once the limit passes. But it is Private, and presumably that is why this loop was copied here.

I'll make WaitUntil Friend Shared and call it with the label predicate and 20 seconds, keeping the original budget. I don't move it into some new utility class, because one visibility change is enough.

One difference to check is whether WaitUntil pumps messages the way the old loop did. The label is updated on the UI thread, so the wait depends on it. A timeout now surfaces as TimeoutException instead of an assertion message. The rest of the test is unchanged and still has to pass: clicking btnEndConfig, the empty errors list, and the String2 message in d.Texts.